On the first day of a new season, the score page that shows the week last played is empty or wrong. It looks for day 0 of the current season, but the match last played was the previous season's final. The statistics button on the user's match page already handles this case, pointing at week 20 of the previous season. The score page should do the same and show the scores of last season's final. Both pages should agree on what "the day last played" means so they cannot drift apart again.

Today the stat handler on the user's match page works out the previous day inline. If `Identifier.Instance.Day - 1` is zero, it requests the prior season with `Week = 20` and no match type. Below 8 it requests pre-season with `Day - 1 - 5`. Below 24 it requests regular season with `Day - 1 - 7`. Otherwise it requests the remaining days with `Day - 1 - 7`. The score page's `Show` is simpler: it reloads the calendar and filters with the current season and `Day - 1`. On the first day that means day 0 of the new season, which has no matches. The calendar itself can't help, because `MatchCalendarView.Init` always loads `Identifier.Instance.Season`, so last season's matches are never loaded at all.

The cause is that each page computes "last played day" on its own, and only one of them handles the season boundary. I want a single static helper on `AutomaticMatch` that returns the last played day and hands back its season through an out parameter. For the first day it returns the previous season and `TypeDay.D27`, the final. The stat handler's branches then work on that day and season instead of re-deriving them. D27 falls into the final branch, and with the existing minus-7 offset it gives week 20 with no match type. That is the same request the special case made before, so the special case can go.

Fixing the score page alone, by copying the day-zero check there, would leave two copies of the rule. The helper also keeps both pages reading the day through `D27` rather than through a bare week number. I also have to decrement the season and subtract from the day as unsigned values. If the season were ever 0 on day 1 the decrement would wrap, which probably can't happen but is worth a look.

`MatchCalendarView.Init` needs to take the season explicitly. It should load matches for that season, and `_loadedSeason` should record it, so the non-forced cache check compares against what was actually loaded. Otherwise a later non-forced `Init` for the current season could wrongly keep last season's matches. Every caller then passes a season. The user match page's `Show` and the `Client.Utils` wrapper pass the current season, as before. The score page calls `MatchCalendarView.Init` directly with the helper's season, then filters with that season and day instead of the current season and `Day - 1`.

A test should pin down the helper at the boundary. On day 1 it should yield the previous season and D27. On an ordinary day it should yield the current season and `Day - 1`. A second check: on day 1 the stat handler still asks for week 20 of the prior season, and the score page shows the prior season's final rather than an empty grid.